The height-estimation helper in SoundPing keeps the character's origin height in a one-letter local, `o`. In the clamp expressions it looks like a zero. It should get a descriptive name so the arithmetic reads clearly and is safe to maintain. Behaviour must stay exactly the same.

The method takes the character transform's y position as the baseline and stores it in `o`. It seeds `top` with it, then raises `top` to the highest `bounds.max.y` of any enabled, non-trigger collider among the children. If `top` is no more than 0.1 above that baseline, it returns 1.5. Otherwise it returns `top - o + 0.4` clamped between 0.8 and 8. Expressions like `o + 0.1f` and `top - o` read almost like `0 + 0.1f`, which invites misreading. The comments already call it "the origin height", so the name should match that wording.

I'll rename it to `originY` in the declaration and in both later uses. I'll leave the thresholds, clamp bounds and comments untouched. The local is scoped to this method, so nothing else needs to change. No new test is needed. Any existing coverage should still show 1.5 for a character whose top sits within 0.1 of its origin and the clamped value otherwise.